Loading cash movements fails when a movement row has no currency or no payment method type recorded. The whole read breaks on such rows. Movements without these values should still load, with the missing IDs treated as zero, so listings and reports keep working.

The code that turns each row f into a cash movement object calls Convert.ToInt64 directly on f["ID_Moneda"] and f["ID_Tipo_Medio_Pago"]. When the database returns NULL for either column, the value is DBNull.Value. Convert.ToInt64 cannot convert that and throws, so one such movement stops the whole result. Some movement types are probably stored without a currency or payment method, or the query uses outer joins that leave these columns empty. The string fields next to them, such as Moneda_Simbolo and Tipo_Medio_Pago_Nombre, already use "as string" and simply come back null.

I'll check each of the two columns against DBNull.Value and use 0 when it is null, otherwise convert as before. Zero fits because the properties are plain long values, not nullable. Making them nullable would affect every caller, so I'd rather not. Fecha_Hora already goes through AccesoDatos.DeValorDB, but I'd need to check how that helper handles nulls before using it for these longs, so a direct check is clearer. I leave ID_Movimiento_Caja as it is, since it is the row key. A test should load rows with NULL in each column and expect 0 with no exception. It should also confirm that non-null values still convert correctly.